Entering an overworld gate should save the right leaderboard, the right track position for that event's mode, and send the player to that event's own scene. Today only a few gates are checked: drift tracks 2–4 and gymkhana 5. The rest, tutorials, other gymkhana, mountain drift and night drift, have no coverage. The gate components are many near-identical classes, so a copy-paste slip such as a wrong board, a wrong position or a wrong scene index would go unnoticed until someone walks into the wrong event. I want every gate checked against the same rules.

The current test builds four gates by hand through the generic `OverworldScene.Zone<T>`: three drift gates and one gymkhana gate. It loops over the drift ones, asserting `DriftTracksPosition` is `i + 1`, the saved board is `15 + i`, and the game mode is drift. It then hits the gymkhana gate and checks position 4, `Driftkhana_Track_5` and the gymkhana mode, before re-entering to confirm the spawn point and the challenge display. That covers a small slice of the gates. Every other gate class is trusted to have its numbers right, and each is a separate class whose constants could drift from the rest.

Listing all the gates by hand would be long and would itself go stale when a gate is added. Instead I'll discover them by reflection over the assembly that holds `LevelMenuItem`. The set is every non-abstract type that is assignable to `LevelMenuItem`, plus types whose name starts with `TutorialMenuItem`, because the tutorial gates don't derive from it. I exclude `NightLevelMenuItem`, which is probably a shared night base rather than a real gate. I assert the count is 35 so that a renamed or re-parented class can't quietly drop out of the sweep.

Reflection only gives a `Type`, so the scene helper needs a non-generic overload that takes a `Type` and returns a `Component` through `AddComponent(type)`. The generic `Zone<T>` then becomes a cast over it, so existing callers keep working. Some gates probably look up more siblings than the drift ones do, so I'll also create "Unlocked", "Locked/ProgressDisplay" and "Locked/Label" next to the trigger.

The rules I can state without per-gate tables are these. The scene passed to `AutoFade.m_Instance.NavigateToScene` is the saved board plus 7. For a `LevelMenuItem`, the saved board equals its `leaderboard` field. The boards fall into contiguous families starting at 0, 5, 14, 24 and 28: tutorial, gymkhana, drift, mountain drift and night drift. The track position saved for that family is the board's offset from the family's first board. This matches the existing drift expectation, where board 15 gives position 1. Before each hit I reset all five position fields to -1. Otherwise a value left over from an earlier gate could pass by accident, and a gate that writes the wrong family's field would go unnoticed. I'll pass `type.Name` as the message so a failure names the broken gate.

Each iteration enters a fresh overworld and hits one gate, which starts a fade. I'll run the engine loop for two seconds before the next gate so the fade doesn't overlap the next entry. `NoExceptions()` at the end catches anything thrown along the way.

With the sweep covering board, position and scene for every gate, the older test no longer needs to walk drift tracks 3 and 4. I'll cut it to one drift gate and the gymkhana gate. It still checks what the sweep doesn't: the game mode saved on entry, the challenge display text going from "0|5" to "1|5", and respawning at the last gate's position after re-entry.